Connection IDs can come out duplicated when several connections are created at the same time on different threads. Separately, shutting down a connection can throw a null reference if its state has not been set or has already been cleared. Both should behave reliably under concurrency.

GetConnectionID reads _nextConnectionID into a local and then calls Interlocked.Increment on the field as a separate step. Two threads can read the same value before either increments, so both get the same UInt16 ID. I'll take the value returned by Interlocked.Increment and subtract one. That keeps the old sequence, where the first caller gets the field's starting value, and makes the read and the increment a single atomic step. The unchecked cast to UInt16 still wraps the value just as it does now.

InitiateShutdown reads this._currentState.State directly. If _currentState is null, it throws. It also reads the field again later, so another thread can swap it between the two reads. I'll copy it to a local once, check that local for null, and only then compare it against ConnectionStates.Destructo. The rest of the method still relies on its own handling for threads that race here, as its existing comment about concurrent keepalive and idle timers says. A test should call GetConnectionID from many threads and check that every ID is unique. A second test should call InitiateShutdown when there is no current state and check that it does not throw.